Monsters are not covered by the character tests, and they probably do not animate. The monster animation component asks the GPU player for clips named "Idle", "Run", "Death" or "Skill", but monster clips, like all the others, are named in lower case. The player never finds the clip, so a monster that reaches the hero never visibly switches to its skill. I want the monster flow pinned down end to end: spawned from its pool at a spawn point, walking to the hero on the ground, and attacking (killing the hero) once in range.

Today GPUAnimation passes type.ToString() straight to PlayAnimation, so EnumAniType.Skill asks for "Skill". The monster clips are "idle", "run" and "skill", so the lookup fails. I'll lower-case the name with ToLowerInvariant and say in the summary that each type's clip is its name in lower case. That fixes the caller in one place. Renaming every clip asset to match the enum would spread the fix across the content and break the convention the other clips follow.

The test helper Hero() puts the hero transform at (0, 1, 0) so the character controller rests on the ground. A monster spawned at a point on y = 0 stays on the ground, so its distance to the hero would always include a vertical 1. If the attack check compares a plain Vector3.Distance against 1, the hero could never come into range. So I'll leave the hero at the origin and lift the CharacterController's center to (0, 1, 0) instead. The capsule still sits on the ground while the transform shares the monster's plane.

That shifts every hero-position expectation in the existing tests down by one: (0, 0, 0.6), (0.6, 0, 0.6) and (2, 0, 0). The camera follows a pivot 1 above the hero, so its expected position drops from (0, 2, -4) to (0, 1, -4), and from (0, 2, -3.4) to (0, 1, -3.4). The separate assertion that the CharacterController exists becomes redundant. Hero() now calls GetComponent on it and would throw if it were missing.

For the monster I need a prefab the test can build by hand. It is an inactive root with a child mesh carrying a MeshRenderer with the GPUAnimation shader, a GPUAnimationCustomPlayer, and GPUAnimation. The player gets a small config of 12 identity frames and three four-frame clips: idle, run and skill. MonsterManager's points, paths, target and speed are private serialized fields. Rather than widening them, I'll set them through reflection in a small Set helper, so the production class keeps its shape.

The test should pin several things. After one frame, the spawn point's first child is the monster. Its PoolObject names "Monster/m0" and is not pooled, and it is active. The other 19 of a pool of 20 sit inactive under ResourceManager. Over five frames, the distance to the hero shrinks by speed times the fixed step plus the frame delta per frame, five times over. That matches movement in both FixedUpdate and LateUpdate. The monster's y stays 0. During the walk the player's animName stays null, which I should check matches what MonsterManager actually does while walking.

For range, I'll step up to 60 frames until the distance drops below 1, then two more frames for the switch to land. Then I'll assert the player's animName is "skill", the hero's layer-0 state is "death", and the monster is still within 1. The 60-frame cap keeps a broken chase from hanging the test, and the final distance check shows the monster stopped rather than walking through the hero.